A stat page item needs its own view panel that can be built for a single player. Today there is no way to build that panel from the item, the player's statistics view data, the view context and HUD delta parameters. The panel should show the item's stats table as its content. In the HUD it should follow the moves of the same item on other tables, so that layouts stay consistent across tables.

The class already exposes properties such as Context, StatPageItem, Data, HudDeltaParams, Player and PlayerAliasKey, and it has a GetRootView override. Nothing builds an instance from the inputs that the HUD and popup code have on hand. I am adding a constructor that takes the stat page item, the StatisticsViewData, the context and the HudDeltaParams. The player comes from the current hand when both PlayerInHand and CurrentHand are present, by turning the nickname into a room-qualified nickname. Otherwise it falls back to data.Player, so the popup case, where there is no hand, still resolves a player. I set the context's Player and PlayerAliasKey only when they are null. The context belongs to this player, and table-stats mode can later narrow the key and put it back without losing the original.

When the item's content is a StatsTable, I add a StatsTableViewLogical child. This matches how the new popup service builds pages from the same tables. Other content types get no child for now. I subscribe to StatPageItemMovedInHud only when context.IsHud is true, because popups must not react to HUD moves. Tests should pin down the player fallback, that a context key set earlier is not overwritten, and that the subscription happens only in HUD mode. The unsubscribe path and OnStatPageItemMoved still need a look.